The system-tweaks contract for the gaming tuner overstates what it can deliver. It promises an active power scheme even when Windows cannot report one, and the standby-list purge result has vague lowercase field names and a message that is always required. The contract should admit both cases, so callers handle them deliberately instead of relying on placeholders.

Today `ISystemTweaks.GetActivePowerSchemeAsync` returns a non-nullable `PowerScheme`. When the active scheme cannot be read, an implementation has to either throw or make up a value, and callers cannot tell a real answer from a filler one. I'll make the return type `PowerScheme?`, so "unknown" is explicit, the same way `SetPowerScheme` already reports failure by returning false rather than throwing. `PurgeStandbyList` currently returns `(bool ok, string message)`. I'll rename the elements to `Purged` and `Reason` and make `Reason` nullable, since a successful purge probably has nothing to explain.

Every implementation and caller has to follow. Code that reads the active scheme must deal with null, and anything using `.ok` or `.message` must switch to the new names. The `CydeLix.Core.Models` import appears no longer needed here, as in the Copilot files. The build should confirm `PowerScheme` still resolves. Tests should check that an unreadable scheme comes back as null rather than throwing, and that a failed purge carries a non-empty `Reason`.